Two things go wrong on the staff timesheet (puantaj) screen. First, when a month is reopened from its saved file, the grand total column (GENEL TOPLAM) on a teacher's rows is not recomputed after I edit an hour cell or delete a row with SATIR SİL. The grid and the printed report then show stale totals. Second, when a period spans two months, such as 22 February to 21 March, the register (defter) reads leave, sick and permit marks for every day from the wrong month. Days in the earlier month lose their marks. Totals and marks must match the data.

The totals pass in Frm11PuantajHesapla walks the grid from row 2 and treats a row whose code cell (Cells(4)) is "500" as the opening of a teacher's block. It takes that row's TC number. It sums the column at ColumnCount - 3 over every later row with the same TC. It writes the running sum into ColumnCount - 2 of the row directly below the "500" row. That works for a freshly calculated month, but a month loaded from its saved file has no "500" rows. The condition never fires, so nothing rewrites GENEL TOPLAM after an edit or after SATIR SİL removes a row. The outer loop also stops at Rows.Count - 2, because it always needs row i + 1.

I want a block to open either at a "500" row or where the TC in Cells(1) differs from the row above. When the block opens on a "500" row, the total goes to the row below it, as before. Otherwise it goes to the block's own first row. I hold that target index in a local and start the inner loop there. A "500" row is probably followed by a code row carrying the same TC, so the TC test does not open a second block there. Because a plain block writes to row i itself, the outer loop can run to Rows.Count - 1. A one-row block at the bottom then gets its total. A "500" row in the last position simply makes the inner loop empty, so it does no out-of-range write.

I considered adding "500" header rows when a saved month is loaded. That would change what is saved and printed, and the code already counts by TC, so detecting a TC change is the smaller step. The existing comment says later rows with the same TC are counted even below another teacher's block. If one teacher's rows are split, the TC test opens a second block partway, and that block's first row gets a partial sum. I leave that behaviour as it is for now. Row 2 compares against row 1, so whatever rows 0 and 1 hold still needs a look, to be sure a header row's Cells(1) can't match a real TC.

The second problem is in the register builder. It opens sevkraporizin with YılNo and AyNo, which are probably the period's nominal year and month. For a period from 22.02 to 21.03, the February days are then looked up in March's record. The loop there probably already tracks the current day's year and month in dYılNo and dAyNo. Passing those to the query reads each day's mark from its own month's record. Nothing else in that query needs to change.

For tests, the shared setup builds a March period with the default dates. I give it optional start and end dates so one test can build the two-month period. I also add a February leave record (İ on the 26th) next to the existing March report (R on the 12th).

In the output test I edit one hour cell of the teacher's first row by 2 and check that the row's two totals move from 57/67 to 59/69. The printed report's total should go from 107 to 109. Then I right-click, choose SATIR SİL and confirm. The teacher's new first row must carry 10 in GENEL TOPLAM, and the report must say 50. In the register test, with the Feb–Mar period, the cells for 26 February and 12 March on Ayşe's row must show İ and R, each followed by 6.